The menu controller has leftover noise: a sound check ANDed with a literal `true`, and score text built by prefixing `string.Empty`. These read like bugs or hidden logic to anyone maintaining the menu. The code should read plainly without changing behaviour.

In `Start`, `highScoreText.text` is built by adding the `HighScore1` value from `PlayerPrefs` to `string.Empty`. In `Update`, the branch that hides `soundOnDugme` and sets `AudioListener.volume` to 0 tests `soundoff == true && true`. The extra `&& true` can never change the result, so it only makes readers wonder whether a second condition was lost. The fix is to drop the redundant operand and switch to the `""` prefix used elsewhere.

I keep the `"" + highScore` concatenation rather than calling `ToString()`, so the change stays a tidy-up and the output text is identical. Nearby scripts get the same kind of cleanup: the item-count texts, a duplicated velocity reset on the bomb, and needless parentheses around negative literals in the animation bounds. None of these should alter behaviour. A quick check should confirm that the high score displays as before and that pressing sound-off still mutes audio.